The "My Movies" test that checks for a server error builds its own closed-port API address inline. Quiz tests now need that same unreachable address, so the trick should live in one shared place that both test classes use. Copies would drift apart.

Right now AnApiThatCannotBeReachedSaysServerError gets an address with nothing behind it on its own. It starts a TcpListener on loopback at port 0 and reads the port it was given. Then it stops the listener and builds an http://127.0.0.1 base URL ending in /3/ from that port. It is the only reason this file imports System.Net and System.Net.Sockets. I am adding a quiz test that runs the film fetch against an unreachable API too. Copying those lines a second time would be a mistake.

I'll move the probe into a static UnreachableApi method on Session, next to the real Api, which I also make public. This test then just passes Session.UnreachableApi() to the constructor, and the two socket imports go away here. The test still expects the same server-error behaviour. There is still a small race in reusing a freed port, but it is the same race as before.